The laser test settings normalization borrows unrelated constants for its limits and defaults. Grid columns and rows are capped by a multi-laser workspace count, and sheet size by a sidebar width. Sample and outer-cut passes and material-thickness length borrow a favorite-folder count, and the fallback speeds and power come from window-width, raster-LPI and handle-distance values. Retuning any of those UI or raster settings would silently change what a laser test accepts or falls back to. The laser test limits should stand on their own, with their real bounds and defaults written where they apply.

The normalization block in `MainWindow` clamps each laser test field after loading. Doubles are guarded by `double.IsFinite`, because `Math.Clamp` lets NaN through unchanged. Integers are clamped directly. Min/max pairs are swapped after clamping. Several bounds and fallbacks are not laser test values at all. `Columns` and `Rows` clamp to `MultiLaserMaximumWorkspaces`, and `WidthMm`/`HeightMm` to `CompactRightSidebarWidth`. `SamplePasses`, `OuterCutPasses` and the `MaterialThickness` length limit use `MaximumFavoriteFolders`. The `MaxSpeed` fallback is `CompactMainWindowMinimumWidth`, `OuterCutSpeed` falls back to `FillIntervalRasterMaxLpi`, and `OuterCutPower` falls back to `MaximumRectangleCornerRadiusHandleDistancePixels`.

Those names probably hold the same numbers the laser test needs today, so nothing is visibly broken. The coupling is the bug waiting to happen. Someone widening the compact sidebar, raising the favorite-folder cap or changing the minimum window width has no reason to suspect they are changing the laser test sheet size, pass counts or default cut speed. The settings dialog's validation message already states "tra 2 e 10" for rows and columns. That text is a literal, while the clamp behind it follows whatever the multi-laser limit happens to be, so the two can drift apart.

I will write each value as a literal next to its clamp. Columns and rows get 2..10, width and height get an upper bound of 360 mm, and passes get 20. The material thickness length limit becomes 20, and the fallbacks are 900 for `MaxSpeed`, 300 for `OuterCutSpeed` and 80 for `OuterCutPower`. The surrounding lines already use bare literals (1..20000 for speeds, 4..60 for cell size, 48 for description length), so this matches the block's style. I could introduce dedicated laser-test constants instead. But they would each be used in only a few places, and the block's convention is plainly inline numbers. The key is not to reuse another named value just because it has the right magnitude.

The same pattern appears elsewhere and should change together. The settings dialog's row/column check uses `MultiLaserMaximumWorkspaces` and should use 10 so it agrees with its message and with this clamp. The line-thickness slider and the preference normalization both use `NodeDragExternalSnapDistance` as the upper bound and should use 2.5. The default cut, engrave and image work speeds use `WorkspaceZoomMaxScale` as a cap and window-width or raster constants as fallbacks. In the machine configuration, the GRBL timeouts, the time-estimate factor floor and the rotary steps-per-rev cap borrow constants the same way. I need to confirm each literal equals the constant's current value, so behavior stays identical and only the dependency goes away.

Tests should pin the exact normalized values. Columns or rows of 11 become 10 and 1 becomes 2. A width of 400 becomes 360 and a height of 20 becomes 35. NaN `MaxSpeed` becomes 900, and NaN `OuterCutSpeed` and `OuterCutPower` become 300 and 80. Pass counts of 25 become 20, and a long thickness string is cut to 20 characters. The swap cases still hold: 30000/50 ends at 50/20000. A separate check that the dialog rejects 11 columns keeps validation and normalization aligned.